When a player finishes an event whose event balancing data has no ClanQuests, the finish fails and the player stays joined to the event. Finishing such an event should succeed like any other: it should resolve the event setup and leave the player with no joined event.

In the finish-event logic, the player's event data is reset first: CurrentEventQuestsAssociatedEventId is cleared and the group ids are reset. Then the code loops over eventState.m_EventBalanicng.ClanQuests.Keys, removing each quest from the QuestLog by name and adding it to result.EventQuestsToRemove. When ClanQuests is null, that loop throws a null reference. The finish aborts partway through, so the rest of the cleanup and the collectible removal never run. The fix is a null guard around the loop. A null ClanQuests simply means there are no event quests to remove, so skipping the loop is the right meaning. The rest of the flow stays as it is. Other places that read ClanQuests may have the same weakness and still need a look.

The test signs in a player, sets JoinedEventSetupNameId to "event_setup_00", and looks up that setup's EventBalancingNameId. It sets ClanQuests to null on that balancing entry and then calls FinishEvent. It asserts two things: ResolvedEventSetupNameId equals "event_setup_00", and HasJoinedEvent() is false afterwards. Together these show the whole finish ran to the end.